The calling search space and device pool lookups pass their GUID query parameters through explicit casts that add noise without adding meaning. As part of a wider readability cleanup, these lookups should read plainly while returning exactly the same rows as today.

Both lookups build a SqlDataAdapter with a parameterised select on pkid. They pass cssGuid and dpGuid to Parameters.Add wrapped in a (System.Guid) cast, then fill the typed dataset. If no row matches, they return a fresh row named "cssnull" or "dpnull" that is not added to the table. If those arguments are already declared as Guid, the cast does nothing: the value is boxed and goes to the same Add overload either way. I am dropping the casts, not switching the calls to a different parameter-building style, so the change stays minimal and in step with the other cleanup of redundant temporaries.

The one thing I must confirm is each method's declared parameter type. If either were object or a nullable Guid, the cast currently forces a conversion or throws early, and removing it would change behaviour. A test should pin down two cases for both lookups. A known pkid should return its row. An unknown pkid should still return the unattached "cssnull" or "dpnull" row.